The COM interface `IKNmFocom` exposes `Set_Appserver(string valueA, string valueB)`, and the backing fields are likewise named `g_valueA` and `g_valueB`. Nothing in those names tells a caller or maintainer which argument is the server and which is the service. We want the names to state what each value is, so callers stop guessing the argument order and the code reads clearly.

Right now `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`. It then passes them straight to `new ServiceWrapper<IKNmFocomWCF>(...)` to get the channel. `InicializaServer` replays the stored values by calling `Set_Appserver(g_valueA, g_valueB)` before `ProgramLogin`. The order matters: the first value is the server and the second is the service, which is probably how `ServiceWrapper`'s constructor reads them. The generic names hide that. I'll rename the parameters to `pStServidor` and `pStServicio`, following the `p`-prefix style of `p_data_in` and `p_txtError`. The fields become `g_servidor` and `g_servicio`, matching `g_Txterror`.

This is purely a naming change. The order of arguments and the behaviour stay the same, so existing COM and late-bound callers that pass values by position keep working. Parameter names do show up in the COM type library, so anything that calls by named arguments would need a look. The rename has to match in the interface declaration, the implementation, the field declaration and the replay in `InicializaServer`. Since there is no behavioural change, the main check is that it builds and that reconnecting after a fault still reaches the same endpoint.